The local BackgroundWorker that starts auto-charting when a single XML file arrives carries a confusing name, `luBackobjAutoChart`, whose prefix is unclear. Give it a plain, readable name so the code is easier to follow. Behaviour must stay exactly the same.

When the target directory exists, holds exactly one "*.xml" file, and ClaimScheduler() returns true, this block creates a BackgroundWorker. It wires BackobjAutoChart_DoWork to DoWork and BackobjAutoChart_RunWorkerCompleted to RunWorkerCompleted, then calls RunWorkerAsync. The only problem is the variable name `luBackobjAutoChart`. Its "luBack" prefix is unclear and makes it hard to read. I'm renaming it to `objAutoChart`, which matches the "obj…" style already in the handler names. I'm leaving the handler names alone, because they are probably referenced elsewhere and renaming them would widen a purely cosmetic change.

The variable is local to this block, so only its four uses here need updating. I should still search the project for stray references to the old name in case something reads it. Nothing functional changes: the same condition, the same handlers, the same async start. No new test is needed. Existing behaviour for the single-file trigger should still pass as before.